Several job view models, including the one for the upgrade-and-process model resource job, have no constructor that sets up their job and collaborators. That leaves them unusable, or at best fragile to build. Each should be constructible from its job and its services so the job tree can actually be created and shown.

Today UpdateAndProcessModelResourceJobViewModel declares readonly fields for the job, the ITimeFormatter and the IProcessModelResourceJobViewModelProvider, but nothing assigns them. ChildJobs reads _upgradeAndProcessModelResourceJob when it builds the child view models, so as things stand it would work against a null job. The base JobViewModelTreeNode also needs a state provider. I'll add a constructor that takes the IUpgradeAndProcessModelResourceJob and both services, passes a new JobStateProvider(job) to the base, and stores each field. Because the fields are readonly, they can be set only in a constructor, a field initializer or an init accessor; an ordinary init method would not work.

The same gap exists in sibling view models: RefreshSchema, ApplyCollation, InitializeModel, the history-table root and leaf models, and others. They get matching constructors. Tree nodes pass a JobStateProvider, and JobViewModel subclasses pass the job and formatter. Whatever creates these view models probably needs a look to be sure it resolves the new parameters. A test should build the view model and check that ChildJobs enumerates without a null dereference.